Each test class has its own copies of the same helpers: scene name, finding a popup under the canvas, sprites, audio clips, taps, drags, the scene-lock prefabs and the BottomText setup. Each also puts the game's static state back in its own partial way. PageTests resets the current level and the unlocked-map entry but not the present flag. The level tests reset the present flag and the unlocked-map entry but not the current level. So state can leak from one class into the next. I want all tests to share one reset and one set of helpers. The unlock test should also check the in-memory current level, not only the saved one.

Today PageTests overrides Dispose to set UnlockManager.currentLv back to 1 and remove "UnlockedMap" from BasePageManager.sharedData. Level1Tests and Level2Tests override it to clear PresentPopupController.AllPresentGot and remove the same key, but they leave currentLv alone. Tests run serially in one process, because parallelization is disabled. So whichever class runs after a page test that moved the level, or after a level test that collected the present, starts in a state that its own reset never covers. This is a gap in the fixture, not in the game, and the fix is for the base GameTest.Dispose to restore all three. I'll clear sharedData entirely instead of removing one key. No test relies on data carried across tests, so a full clear is the stricter and simpler choice. With that in place the Dispose override in this file goes away.

The helper duplication has the same root. Scene, Find<T>, Spr and Clip are written here and again, in slightly different forms, in the level tests. Clip here returns nothing, while the base version also returns the clip, which still suits the callers here. These move to the base as protected static members. The ScenLocked and MiniIapPopup prefab registration moves into LockPrefabs, which Level2 also needs. The base version also runs Wire on the IapPopUp, which this file never did. The BottomText construction in LoadFinish becomes Bottom(canvas), which builds the same parts: a RectTransform, an Image on btnNext and a fill image under bgImage. I could have left each class with its own copies and only fixed the resets. But the copies have already drifted, so one source is the better choice.

For input, this file's Click(Transform) is a mouse tap at a position, the same as Level1's Tap(Vector3). I'll use a single shared Tap on the level tiles' positions. The logo and the BottomText next button were clicked by calling OnPointerClick with a bare PointerEventData. These go through a shared Click(component) helper so that every test clicks UI the same way. The finish test bought the lock by setting iapPlugin.paid and calling OnClickBuy on the IapPopUp it found. That moves into a shared Unlock helper, which probably does the same two steps; I still need to confirm it buys rather than watches a video. In the map-purchase test, paid and OnClickBuy stay on the shop controller as they are.

The property Done, which returns the completed-level count, becomes Completed. Level2 had a method named Done for finished tools. If that kind of name ends up shared or reused, a same-named property here would be confusing or would clash, and Completed says what it counts better anyway.

The edge I care most about is that removing the local Dispose loses nothing. The base now resets currentLv and the unlocked-map data, a superset of what this class reset. The base also calls Player.Reset and restores the console, as it did before. The new effects are AllPresentGot being cleared after page tests and the rest of sharedData being cleared, not only "UnlockedMap", which is harmless. Other test classes that override Dispose or define their own Scene, Find, Spr, Tap or Click will also need the new members, since duplicate or hiding definitions will otherwise show up.

For tests, the unlock-popup theory already checks GetUnlockMapLevel and the saved "CurrentLv". I'll add an assertion that UnlockManager.currentLv equals 1 on yes and 3 on no. The in-memory value is the one the base reset now controls, so the test pins both the game's behaviour and the fact that the fixture starts from level 1 each time.